Analytics conflates different actions. Creating a new key pair (setting up a cloud password) is reported as a login success, and unlocking an existing key pair is reported as a plain login. Each flow should send its own distinct event so dashboards can tell them apart.

In CreateKeyPairChain, after the optional migration skip, the chain sends AnalyticsEvent.LoginSuccess and then publishes UserKeyPairCreatedMessage. UnlockChain sends AnalyticsEvent.Login before publishing UserKeyPairUnlockedMessage. Neither event describes what actually happened. I will send CloudPasswordCreate from the create chain and UnlockSuccessful from the unlock chain. The event stays at the same point in each flow, before the message is published, so ordering relative to subscribers does not change. Dashboards or queries keyed on the old event names probably need a look.

The migration states are also moving to Unqualified and Qualified, so the skip check here has to follow. I am treating these as direct renames of NotStarted and Enabled, so the same two states still trigger Skip and every other state is left alone. The comment above the check still talks about "not started" and "enabled", so it should probably be reworded. Tests should pin which event each chain emits and confirm that Skip is called only for those two states.